Exporting a circuit has three problems. PNG and other picture exports cut off the right edge of the rightmost valve and texts that reach past the components. DXF exports come out four times too large in millimetres, so a file imported back or opened in CAD has the wrong size. On Mono, choosing WMF quietly produces a useless file because nothing gets recorded into it. Pictures should show the whole drawing, DXF should keep its true size at 100 %, and WMF should report a failure rather than write an empty file.

The export handler sizes the picture from `_c5f_._f1290_(circ._f336_)`, the bounds of the components, and derives `ref_w`/`ref_h` from that. Edge lines and texts are drawn slightly outside those bounds, so the outermost strokes fall off the bitmap. I will widen the bounds by a fixed margin of 8 drawing units on every side, which is 2 mm, before computing the reference size. This is simpler and steadier than trying to measure stroke widths and text extents. The DXF branch passes `circ` straight to the writer, so the margin does not change the DXF output.

For DXF the writer uses a quarter of the zoom as its scale. The current code passes `4.0 * dlg.scale / 100.0`, which gives one DXF unit per drawing unit. With four drawing units per millimetre that makes everything four times too big. Passing `dlg.scale / 100.0` makes 100 % write millimetres, and I will update the comment to say so. The DXF header writer also needs a look. It currently passes 0, 0, width and height as minX, maxX, minY and maxY, so the x extents run 0..0 and the y extents width..height, but entities keep their x values and only y is flipped against the bottom. So the x extents should run from `bounds.Left` to `bounds.Right`, and y from 0 to the height.

WMF cannot work under libgdiplus because it records nothing into a Metafile. Rather than fall through to the raster path, I will show the usual "~MessageFailedToSaveFile" box and return.

Tests should pin down three things. First, in an exported PNG the rightmost dark column is a real vertical line with more than 10 dark pixels, and white is left to its right and below the text. Second, a DXF imported back at scale 4.0 keeps the width and the valve height of the original to one decimal place. Third, every entity coordinate in the DXF lies within its `$EXTMIN`/`$EXTMAX`.